When a player adds a friend by email, the friend's stored record should gain the player's uid in its friends list. That should hold even when the friend already has friends. Today only the empty-list case is covered by tests, so an insertion that breaks or replaces an existing entry could pass unnoticed. The wanted result is the player's uid placed at the front, with the friend's earlier entries kept after it.

The `Player` fixture in these friend tests always writes `"friends":[]`. So every scenario starts with friendless records, and the existing test only confirms that an empty list becomes `["rider"]` on the walker side. How `getFriendUIDWithEmail` updates the other user's record when that list already holds entries still needs a look. It probably splices the new uid into the JSON text, and that can go wrong with commas or ordering. I want a test that pins the exact serialized form: `"friends": ["walker", "drifter"]` in rider's record, with the new uid first, a comma and space, and the old entry kept.

To get there, I am giving `Player` an optional `friends` parameter that defaults to an empty string. It is inserted raw between the brackets, so the existing calls keep producing `[]` unchanged, and a caller passes already-quoted JSON such as `"\"drifter\""`. I prefer this over a second helper or hand-written `SaveRecord` JSON because it keeps the fixture in one place. The test signs in as walker, requests the add by rider's email, and runs `Host.Frames(4)` so the asynchronous update settles before it reads `Record("rider")`.